The movers name the result of Go_Tile differently: Spider uses `pos`, Zombie uses `isToggle`, and Player uses `whether`. None of these says what the flag means, which is that the step was accepted. `pos` reads like a position. Give the movement flag one clear name in every mover so the movement code is easier to follow. Behaviour should not change.

In Spider, a bool named `pos` takes the result of playmanager.Go_Tile from both branches. One branch chases the player and the other wanders at random. After that, `if (pos)` decides whether x and y advance and whether the rigidbody transform follows. The name suggests a position, not a success flag, so a reader has to trace Go_Tile to see what it means. The same flag is called `isToggle` in Zombie and `whether` in Player. I'm renaming it to `isMove` in all three, so the shared "did the step go through" check reads the same everywhere.

This is only a rename. The declaration, both assignments and the condition change together, and the flipX handling and newX/newY logic stay as they are. I could have picked a different name or wrapped the repeated Go_Tile-then-advance pattern in a shared helper on Enemy. A helper would change structure, though, and I want the risk kept at zero. There is no behaviour to test. A compile check plus a quick play-through showing spiders still step and get blocked the same way is enough.